The rename-file dialog stores the original and new file names in fields with an `m_n` prefix. Elsewhere in the project that prefix marks numbers, so readers mistake these strings for integers. Rename them so the prefix matches the string type, keeping the dialog's behaviour and its callers working exactly as they do now.

In FmRenameFile, `m_nOriginalName` and `m_nNewName` are plain string fields. The constructor sets both to the original name, so Cancel leaves the new name unchanged. btnOK_Click copies txtNewName.Text into `m_nNewName` and then calls Dispose. The caller reads `m_nNewName` after ShowDialog returns OK and then builds the new path. The project uses `m_str` for strings (for example `m_strlkpPath`), so I rename the fields to `m_strOriginalName` and `m_strNewName`. I also update the comments that mention them so they don't point at names that no longer exist. This is a pure rename: no logic, visibility or initialisation changes.

The public field is read in the window-message handler that opens the dialog. That handler checks the name's length and combines it with the directory, so both of those uses must switch to the new name or the build breaks. I still need to search the rest of the project for other readers of `m_nNewName`. Nothing changes at runtime, so no new test is needed. A build plus one manual rename (OK with a changed name, and Cancel) confirms the wiring.